The tabbed control in the GUI editor has several faults. Every button in its tab header shows the name of the currently selected tab, and no button ever looks selected. With no tab categories, or when no buttons fit in the scrolling layout, the header layout divides by zero and fails. Creating the runtime object from its saved settings drops the menu back, menu item and selected-item styles, the highlight colour, the layer index, and the drag and button images. A value list with an empty default string and no parameter also fails. All of these should work.

I start with the method that builds the runtime object from the stored settings. It resolves NormalStyle and SelectedStyle through obj.Skin.GetStyle and copies ViewType, and that is all. The object also has MenuBackStyle, MenuItemStyle, MenuSelectedItemStyle, HighlightColor, LayerIndex, DragImage and ButtonImage, and none of them are carried over, so a control coming out of this path loses its menu look, highlight colour, layering and images. I resolve the styles with Skin.GetStyle, the colour with Skin.GetNamedColor and the images with Skin.GetImage, and I assign LayerIndex directly because it is a plain value. I follow the existing pattern instead of copying raw references so that names keep resolving against the object's own skin.

The header drawing draws each horizontal button with GUIHelpers.DrawButton, but it passes selectedTab.Name as the label and a hard-coded false for the selected state. That is why every button shows the same text and none is highlighted. Inside that loop the correct label is tabCategories[i], and the selected flag already computed there should go in place of false. I keep selectedTab.Name as the second argument because that is what the call passes today, and I still need to check what DrawButton does with it. The drag-image branch above it stays as it is.

The three layout divisions all divide by a count that can be zero. In the scrolling case buttonWidth divides by numButtinsThatFit. In the horizontal case it divides by numberOfTabButtons unless singleButtonTab is set. The vertical buttonHeight also divides by numberOfTabButtons. An empty category list, or a header too narrow for even one button, therefore throws. I guard each division and use zero when the count is not positive. Returning early was the other option, but a zero size lets the rest of the method run unchanged and draw nothing. In the scrolling case m_numberOfVisibleButtons is still set to numButtinsThatFit, so with zero it stays zero, which is consistent. The misspelled name numButtinsThatFit is unclear, but I leave it alone to keep the change small.

The value-list default has a similar gap. When m_defaultValue is empty it reads m_parameter.DefaultValue without checking that m_parameter exists. I only take that branch when m_parameter is not null. Otherwise defaultValueIndex keeps whatever value it had before, and m_backOffset.Y is computed from that. I should confirm that earlier value is a sensible default. A non-empty default that is missing from the list still gives IndexOf's result, and that behaviour is unchanged.

Tests should check that a header with several categories draws each button with its own category name and marks only the selected one. They should check that zero categories, and a scrolling header where nothing fits, lay out without an exception. They should check that an object built from settings gets the menu styles, highlight colour, layer index and both images. Finally, a value list with an empty default and no parameter should initialise without failing.